In the resolution scaling switch of PwSetResolution, the local scale variables are named scaleValue, scaleValue2, scaleValue3 and so on. The numbered names say nothing about which aspect ratio each factor belongs to, so reading or adjusting a factor means matching it back to its case label. Rename them so each name shows its ratio. Values and behaviour must stay the same.

Each case in the switch over ResolutionType declares one local float and builds tmpScale as a uniform Vector3 from it. The factors are 0.9 for 10v16, 0.75 for 3v4, 1.15625 for 9v18_5, 1.125 for 9v18 and 1.21875 for 9v19_5. The 9v16 case leaves tmpScale alone. C# puts every case label of a switch in one scope, so the locals need distinct names. I think that is why someone numbered them, and the numbers only follow the case order, which says nothing useful about the ratio. Naming each one after its case (scale10v16, scale3v4, scale9v18_5, scale9v18, scale9v19_5) meets the uniqueness rule and makes each name tell you the ratio.

Another option is to wrap each case body in braces so every case could reuse one name. That would change the block layout for no real gain, so I'll keep the current structure. I'll leave the odd indentation on two of the declarations as it is. The numeric literals and the returned tmpScale don't change, so behaviour is identical. A test only needs to confirm that each ResolutionType still returns the same uniform scale.

The same cleanup is happening elsewhere: a vague Enum.Parse variable renamed in UIMaster, a lambda parameter renamed in GameServiceManager, and position updates folded into +=.